In the fiscal printer wrapper, the amount conversions that turn prices, quantities and payment totals into integer hundredths or thousandths call ToString() again on values that are already strings. The same conversion is copied across several payment paths. The tax-number check also calls ToString() on a string and copies it into an array before testing its characters. None of this changes behaviour, but it makes the money-formatting code harder to read and review. I want these spots tidied so that results, accepted inputs and exceptions all stay exactly as they are now.

Right now every place that sends an amount to the printer does the same thing. It formats a double with "#0.00", or "#0.000" for quantities, strips both ',' and '.', and parses the rest with Convert.ToUInt64 or Convert.ToUInt32. Between the format and the first Replace there is a stray .ToString() on a string, which returns the same instance. This happens in the unit price and multiplier setup for LitemTemp, in TutarDoubletoUint64Tostring, and in the four AddPayment calls that cover the meal-card and plain payment branches and their retries after InposExtError.Comm.

Nothing here is broken. The problem is the noise, and in money code noise hides real mistakes. TutarDoubletoUint64Tostring is the worst case. It declares a long dr, sets it to 0, overwrites it with a cast of the ulong result, and then converts it to a string. If I drop the local and call ToString on the ulong directly, I skip a narrowing cast that serves no purpose. For any value that fits in a long the output string is the same. Above long.MaxValue the old cast would have wrapped to a negative number, while the new form prints the true value. An amount formatted as "#0.00" will not reach that range in practice, so I see that as harmless.

I thought about pulling the format-strip-parse sequence into one shared helper, since it appears so many times. I decided not to. That would add a new member and change the structure of the retry blocks. For now I only want to remove the redundant calls, which keeps the change easy to check line by line. A helper can come later.

In VergiKontrol, kno is already a String, so kno.ToString().Length is just kno.Length. kno.ToArray().All(...) allocates a char array only to enumerate it, and String itself implements IEnumerable<char>, so kno.All(...) gives the same result. I need to check one edge case. If kno is null, the old code threw NullReferenceException from kno.ToString(). The new code throws the same exception from kno.Length, so callers see the same failure. Char.IsNumber still accepts the same characters, so I'm leaving that as it is. The rest of the checksum, beginning with parsing kno[9], stays unchanged.

Culture handling is also unaffected. The comment near the unit price notes that removing both separators works for either decimal mark because "#0.00" produces no group separator. That reasoning applies to the string produced by the format call itself, so dropping the extra ToString does not change it. Negative amounts still produce a leading '-' that Convert.ToUInt64 rejects, just as it does today. I'm not changing that.

Tests should pin down the current outputs so the cleanup can be verified. TutarDoubletoUint64Tostring(12.5) should return "1250", and 0 should give "0". The multiplier for 1.5 should come out as 1500. Each should hold under both a comma-decimal culture and a dot-decimal culture. For VergiKontrol, a valid ten-digit number should pass, nine or eleven characters should fail, a non-digit character should fail, and null should still throw. The AddPayment paths need a fake or a captured argument to confirm the amount passed in, which may mean checking whether InposExt can be substituted in tests.